The summary chart code defines a constant named for twenty hours, but its value is 24 and it is used throughout as the length of a full day. This covers the twelve two-hour rows of the time grid, the row of time labels, and the pixels-per-second factor used to place tasks. Anyone reading it is led to think the grid covers only twenty hours, or that the value is a typo. The constant should be renamed so its name matches its value. Nothing users see should change: the grid, labels and task placement stay exactly as they are.

The class holds a private static readonly int named TWENTY_HOURS whose value is 24. Every use treats it as a full day. The time_unit_label array is sized SEVEN_DAYS by TWENTY_HOURS / 2, which matches the doc comment about twelve rows of two hours. The time_label array and its setup loop use the same bound. The nested loop that creates the grid cells uses it too. The pixel_k factor divides TIME_UNIT_HEIGHT * 12.0 by TWENTY_HOURS * 3600, and the comment next to it says 86400 seconds. So the behaviour is right and only the name is wrong. It contradicts the value and the comments, and it invites someone to "fix" 24 down to 20, which would break the grid.

I could change the value to 20, but that is plainly wrong given the twelve-row layout and the 86400-second comment. I could also swap the constant for a literal 24, or for something built from TimeSpan, but that changes more than needed and loses the paired /2 meaning used for the row count. Renaming to TWENTY_FOUR_HOURS fixes the name and keeps the value and every expression as they are. The name sits alongside SEVEN_DAYS in the same style.

The constant is private, so its uses should all be in this class: the two array declarations, the grid loop, the time-label loop, and pixel_k. I will rename every one of them, and the compiler will flag any I miss, since the old name will no longer exist. No other files change, and I probably need to check them for a similar misnamed constant, though this private one cannot be seen from outside the class. No test should notice any change in behaviour. A check that the grid still builds 7 by 12 labels, that there are 12 time labels, and that pixel_k stays at TIME_UNIT_HEIGHT * 12 / 86400 would confirm that.